The setup UI tests cover the intro page but not the licence steps of the wizard. Nothing checks that the key page keeps Next disabled and drops an earlier licence once the typed text does not parse as a key. Nothing checks that the summary page shows the owner, the edition, the user limit and, for trial licences only, the warning and expiry date. These pages are easy to break without anyone noticing. I want UI tests that pin this down and run reliably, without racing the wizard's start-up or the engine log.

The existing tests drive the wizard through the SetupRun harness. It waits for a page, reaches controls by name on the UI thread and clicks buttons. I want two more tests. The first walks from InstallIntroPage, ticks agreeCheckBox, clicks installButton and waits for LicenseKeyPage. It then sets a valid-looking licence on the application from LicensingTests.MakeLicense, so there is something to clear, and types garbage into licenseKeyTextBox. The assertion is that Application.License becomes null and nextButton is disabled. Only a key that parses should let the user go on.

The second is a theory over three editions. It puts a LicenseSummaryPage into the form directly through SetPage instead of walking there, and builds a LicenseInfo with owner "Welding Ltd". It checks ownerLabel, editionLabel and maxUsersLabel. For trial, the expected edition text is "Profi" and the limit is empty. For Wpqr with limit 0, the limit shows "Unlimited". For Construct with 25, it shows "25". trialWarningLabel should be visible only for trial. The expiry label should show ValidTo formatted with "d", and that format runs on the UI thread so the culture matches. Its text counts only when the label is visible.

Setting the licence and the page by hand only works if the wizard has finished its own start-up. Otherwise detection may land later and switch pages under the test. So the harness's WaitForPage should first wait for "Detect complete" in the engine log. Reading that log while the engine still writes to it needs a shared read through FileShare.ReadWrite with OpenOrCreate, not File.ReadAllText. The Form getter should also wait until the wizard is visible, not just open. Whether the page classes already name their controls this way still needs a look.